The campaign tests choose the ships for a node battle by writing every fleet unit straight into the campaign's chosen-units list. They never use the battle panel's fleet list, so nothing shows that the ships a player picks there are the ones that fight. On a sector with a supply limit, picking a subset of the fleet is the whole point of the panel. If that breaks, wrong or missing ships go into battle and no test notices. The tests should pick ships through the panel. One should show that picking two of several ships puts exactly those two into the battle and leaves the rest behind.

Right now the test helper that enters a battle skips the tutorial sector, moves to a neighbouring sector and takes its battle option. It checks that the battle panel is displayed. Then it adds every fleet unit's id to chosenUnits directly through fixture.Run, with a comment saying this is what the toggles would leave. That is an assumption, not a check. The panel's per-ship limit toggles are never clicked, and the list they live in is never read. A regression in how the left fleet list builds its rows, or in how toggles feed chosenUnits, would pass the tests.

The fleet rows are now built by RefillFleetUnitRows. On a sector with a supply or unit limit, each of the player's ships in leftCampaignFleetList gets a campaignUnitLimitToggle. The panel keeps chosenUnits in line with those toggles. So the tests can drive selection the way a player does. I'll split the helper. OpenBattlePanel does the navigation and stops at the open panel. It also asserts Node.hasLimitedSupplyAmount, because without a limit there are no toggles and a later test would fail for a confusing reason. A small LimitToggles helper walks the scroll panel's storage rows and collects the children named campaignUnitLimitToggle. EnterBattle then becomes OpenBattlePanel, a click on every toggle, an assertion that chosenUnits has as many entries as fleetUnits, and Enter. The existing tests that use EnterBattle keep their meaning while going through the real UI.

To pick a subset I need more than one ship of a kind. StartCampaign gains an optional count of fighter groups to buy, defaulting to one so existing callers don't change. With three groups, the fleet is the command ship plus three fighter groups. The flagship row has no toggle, so the toggle count should equal fleetUnits.Count. I'll assert that first, because it pins down that flagship modules and the flagship itself aren't offered and that no player ship is missing one.

The new test takes the first two toggles whose parent row has objectDataType "UFighterGroup" and clicks them. The row's objectDataFloat carries the unit id. I'll check that chosenUnits holds exactly those ids in click order. I'll also record each picked unit's index in fleetUnits. Rows follow fleet order, so those indices come out ascending. After Enter and a few frames the interface should be type 5. Ships that weren't picked wait in the portal's fleet in solar system 0. So the set of fleet indices whose active object is outside level1.solarSystems[0] must equal the picked indices, in the same ascending order. I'll read fleetUnits again after entering, since entering the battle may replace the list. I look objects up through FindObjectWithIndex by unit id.

One edge I'm relying on is that the seeded Random(10) still produces a map whose neighbouring sector has a limit and a battle option. The supply-limit assertion will flag it if the seed's map changes. Clicking a toggle twice would unpick it, so EnterBattle clicks each one exactly once.

The test leaves through pause, Quit, and the game-over screen's BackToMain, and asserts interface type 1. That way the shared "game" collection fixture starts the next test from the main menu. The class summary should mention panel picking among the jobs covered.